Batch insert-or-update of legacy user settings, and of the other generated poco types, goes wrong when the pocos in one batch do not all have the same set of valid (assigned) properties. Only the first poco decides which columns and parameters the statement uses, so later pocos with a different shape are written wrongly or fail. A poco whose key or timestamp is not marked valid can also yield a MERGE whose match condition refers to a column the source does not provide. Mixed batches should write each poco's own assigned columns correctly.

In `InsertOrUpdatePreparedLegacyUserSetting`, the loop builds `preparedCommand` once, from the first poco, through `CreateInsertOrUpdateCommand`, prepares it, and reuses it for every later poco. That builder emits a source column and a parameter only for properties where `GetIsValidFast` is true. So the SQL text and parameter list match the first poco's valid properties and nothing else. A later poco that sets an extra column loses that value, because the column is not in the statement. A poco that leaves out a column the first one had still runs against a statement that expects it.

There is a second problem inside the builder. `IDUserSettings` and `Timestamp` are also behind `GetIsValidFast`, yet the statement always matches with `ON [dbo].[tUserSettings].[IDUserSettings] = [source].[IDUserSettings]`. If the key is not valid, the source select lacks that column and the MERGE cannot bind. The key and the timestamp make up the statement's structure, not optional data. I want both always in the source select and always in the parameter list, with `DbType.Int32` and `DbType.Binary` as now. The optional data columns stay conditional.

For the reuse problem, one option is to drop the conditions for every column and always send all of them. I reject that, because it would overwrite columns the caller never assigned, which is exactly what the valid-property tracking prevents. Another option is a cache of prepared commands keyed by property shape. That is more state than this needs. I prefer to keep the current poco whose shape the command was built for in `preparedPoco` and to rebuild when the next poco's valid properties differ, using a `HasSameValidProperties` comparison on `PocoBase`. I still need to confirm that this comparison exists or add it, and that it compares the full set of valid flags. Before replacing the command I dispose the old one, so a batch that switches shapes does not leak commands. The finally/cleanup path after the loop still needs a look to make sure it disposes only the last command.

On edge cases, a batch that alternates shapes re-prepares on almost every item. That is slower but correct, and ordered input keeps it cheap. With the key parameter now always present, the per-poco value assignment in the loop still sets `@IDUserSettings` only when the key is valid. I need to check what value the parameter carries otherwise, for example a leftover from the previous poco, and whether that is acceptable for the insert branch. The same applies to the timestamp. The same builder and loop pattern is repeated for option trees, option lookups and setting drop-down values, where the key and `timestamp` (option trees), the key (option lookups) and `RowVersion` (setting drop-down values) get the same treatment, so every generated service needs this change together.

A test should run one batch with pocos of differing valid-property sets and check that each row ends up with its own assigned columns and nothing overwritten. It should also include a poco without a valid key in the first position and confirm that the statement executes. Finally, it should confirm that a uniform batch still prepares only a single command.